The document comparison has three problems. When one text ends while the other still has real content, that leftover content is never reported as a difference, so the comparison can look cleaner than it is. The side-by-side HTML report puts document titles into the table header without escaping them, so names containing characters such as < or & break the markup. Building the report also crashes when the first document has no content. I want trailing differences reported, headers escaped correctly, and empty first documents handled without an exception.

The diff loop walks both texts with the cursors i1 and i2 and records DocCompItem ranges in DifItems. It stops once it reaches the end of one text, or when j1 reaches zero or it0 is null. Anything still left past the cursors at that point is dropped. So if the second document has an extra final paragraph, nothing records it. My plan is to check, after the loop and only when one cursor has reached the end of its text, whether either remainder holds anything other than whitespace or char 7. I skip those characters because they are probably cell or paragraph markers, and differences made only of them would be noise. If something real is left, I add one item covering i1 to txt1.Length-1 and i2 to txt2.Length-1. One side may be an empty range, with a begin index one past its end. The comment that follows, "Empty ranges give empty strings", suggests the later loop over DifItems already handles that, but I still need to check how it does the substring so it doesn't throw.

I add nothing when both remainders are only whitespace, because equal documents that differ only in trailing breaks should stay equal. I also leave alone the case where the loop exits through the j1/it0 break while both cursors are still inside their texts. I'm not sure a trailing item is right there, and adding one could overlap what the loop already reported.

For the header, AppendFormat currently inserts the raw values of Doc1.UDoc.ToString() and the "стр." page label. I'll append each cell's text through MiscHelper.CorrectHtmlValue, which I expect writes escaped text into the StringBuilder. I should confirm it writes to the builder rather than returning a string. The condition that picks the page label or the document name stays the same.

For the crash, ud1 is taken from Doc1.UDoc, and its Content can be null, which the earlier check on Doc1.UDoc.Content already allows for. Guarding on ud1.Content before GetHtml fixes it. The ud2 branch probably comes from Content, so it's non-null when set, but I'll check that.

Tests should cover a document with an extra final paragraph producing one trailing item, whitespace-only trailing content producing none, a title containing "<a&b>" coming out escaped, and a first document with no content rendering without throwing.